The map page has no way to switch between the normal and special maps, and no way to enter the inside world. Because of this, the inside world tests have to force its mode by hand. Players should be able to switch maps and enter the inside world by tapping buttons on the map, and the tests should reach the inside world the same way a player does.

Right now the test helper InsideWorldMap calls MapGeneralLogicV2.UseInsideWorldMode itself before it loads the main menu. Its comment admits that the switch into the inside world is not among the game's scripts. The map page manager builds its level buttons and, only when it is in the inside-world state, a rank button. Nothing on the page handles the map's SwitchMapButton or its InSideWorldPortButton. I'm wiring both into MonoMapPageManager. The switch goes from normal to special, and from any other state it goes back to normal. The port sets the inside-world mode and re-inits the map. The port is scaled to zero and has no handler while the map is already showing the inside world. ProcessInput has to poll both buttons.

With the port in place, the helper no longer forces the mode. It loads the menu, finds the manager, taps InSideWorldPortButton, and asserts IsInsideWorldMode. After that it still resets to normal mode as before and returns the same manager it tapped. A separate map test should pin down the round trip from normal to special and back, the port's effect including the rank button and the hidden port, and the switch returning from the inside world to the normal map.